SqlAccesser and OracleAccesser each carry a long chain of near-duplicate constructor overloads that only forward defaults to one another. This makes the public API noisy and hard to keep consistent. Trim each class to a small set of constructors without changing the defaults callers get.

Today the config-based constructor of SqlAccesser walks a chain: (config) calls (config, useEmit=true), then (config, useEmit, logger=null), then a four-argument overload. The string-based path does the same. The four-argument (connStr, commandTimeoutInSecs, useEmit, logger) overload forwards to a five-argument one taking a DataBaseSchema, which finally calls base. Each hop adds only one default, so the intermediate overloads are pure plumbing. I collapse each chain. The single-argument config constructor calls the four-argument config overload directly with true, null, null. The four-argument string constructor calls base itself with a null schema. I drop the (config, useEmit), (config, useEmit, logger) and five-argument string overloads. OracleAccesser has the identical layout and gets the same treatment.

Any caller that used the removed overloads breaks at compile time. Those callers probably live in factory or configuration code, so I need to search for them and switch them to the remaining constructors. A caller that passed a non-null DataBaseSchema through the string path needs a closer look, because that route no longer accepts a schema. Tests should check two things. Constructing from a config alone still yields useEmit true and a null logger. The four-argument string constructor hands a null schema to BaseDataAccesser, for both the SQL and Oracle accessors.